The local query processor no longer builds after recent refactoring elsewhere in the producer. The "no particular next step" value it passes for every client-side scripting statement (log on, preferences, wait, trace, file operations, exports, the on-error default and the skip path for unhandled statements) has been renamed. A call into the licence helper that reads a key out of a loaded licence file is now ambiguous. Some of its namespace imports are also stale. The processor should compile again and behave exactly as before, with each statement traced under the same statement type.

Today LocalQueryProcessor builds a ScriptingLanguageNextStepSpecification for nearly every statement it handles on the client side. The pattern is always the same: a "none" next step, a null target, false, and the statement's own ScriptingLanguageStatementType. That specification goes to TraceStart and, for most cases, comes back as the result. The on-error handling also builds one for OnErrorApproach.Default, passing null instead of false as the third argument. The fall-through at the end does the same for statements that are not handled client-side, tagged with ScriptingLanguageStatementType.None. Every one of these sites refers to ScriptingLanguageNextStep.None, and that member is now called Unspecified.

The fix for the enum is a rename at each site: ScriptingLanguageNextStep.None becomes ScriptingLanguageNextStep.Unspecified. Nothing else in those constructor calls changes. The statement types stay as they are, the third argument stays false, or null in the OnErrorDefault case, and the trace arguments stay the same. In the OnError case the trace entry still takes onErrorBehavior.LastStatementType, so the diagnostic code still matches the chosen variant. I will not add a compatibility alias for None. Keeping two names for the same "nothing chosen" meaning would invite drift. There is also a risk of confusion with ScriptingLanguageStatementType.None, which I leave untouched because it is a different enum.

The second problem is LicenseUtility.ExtractLicenseKeyFromText in the LoadLicenseStatement case. The neighbouring changes suggest there is now a LicenseUtility in Draritix.Basics and another reachable through Draritix.Producer.Data. The licence form aliases one and qualifies the other as Data.LicenseUtility, and other callers are being written as Basics.LicenseUtility. This file imports both namespaces, so the bare name probably no longer resolves. I qualify the call as Basics.LicenseUtility. I could add a using alias as the licence form does, but there is only one call here, and an inline qualifier keeps the choice visible where it is made. I still need to confirm that ExtractLicenseKeyFromText lives on the Basics type with the same signature (owner, executionOptions, content).

The imports Draritix.Data.Interfaces and Draritix.Producer.Data.Provider look unused here now. Sibling files are dropping the same imports, so those namespaces are probably emptied or moved. I remove both, and the compiler will confirm that nothing in this file still needs them. Dropping Producer.Data.Provider may also reduce name clashes.

Beyond this file, every other place that compares against or constructs ScriptingLanguageNextStep.None has to move to Unspecified as well. Any switch over the enum needs checking so that a "nothing chosen" branch is not silently lost. Code that persists or serializes the enum by name also needs a look, because a stored "None" would no longer map. Other callers of SaveApplicationSettings and DraretroUtility are being updated alongside. They do not touch this file, but they belong to the same build fix.

Tests should pin down behaviour, not names. For a representative set of client-side statements (Remark, Wait, DefineVariable, ExportResults), the returned specification should carry ScriptingLanguageNextStep.Unspecified with the matching statement type. OnError with the default approach should still yield OnErrorDefault as its last statement type, with Unspecified as the next step. A statement not handled client-side should still yield Unspecified with ScriptingLanguageStatementType.None, so the caller continues. A load-licence test should check that the extraction call still runs against the file contents and feeds the same downstream handling as before.